In the report-saving routine, the local variable that holds the run's argument folder is named myntabfile. That name suggests a file, but the variable holds a folder path with a trailing backslash that is made the current directory. The name should say what it holds, so readers don't misread the working-directory logic.

The routine trims GetDocument().ArgumentList[0], appends a backslash, and stores the result in myntabfile. That value is then passed to Directory.SetCurrentDirectory twice: once before CreateBuilderSumFile and CallBuildersum, and again just before ProcessBlocks. The comments next to those calls explain that builder files and graphs are resolved by relative name against the argument folder. The variable name implies a single file, which works against those comments. I am renaming it to runFolder, which matches how it is used and how the comments talk about it.

This is a pure rename inside one method, so behaviour stays the same. The trim, the trailing separator and both SetCurrentDirectory calls keep the same value. I still need to check the rest of the method for any other use of myntabfile, because every reference has to change or the build will fail. No other file refers to a local variable, so nothing outside this method needs to change. Beyond a clean compile, no new test is needed.